At a game table, "Call Time" is offered only to the host, next to the Start Table button, while the table waits to start. That is the wrong moment and the wrong person. Calling time belongs to the player whose turn it is, during play, so they can ask for more time to decide. The Call Time option should appear at the foot of the table together with the player's turn buttons. It should show only while those buttons show and go away with them once the turn ends. It should no longer be part of the host's pre-start controls.

Right now `TableInfo` builds `lblCallTime` hidden, places it top-left in row 1 beside `StartTableButton`, and wires its tap to `OnCallTime`. The STARTTABLE command handler in another file shows it together with the start button for the host. So calling time is tied to starting the table, when it should be part of taking a turn. Sending STARTCALLTIME still works. Only where and when the label appears is wrong.

I'll move the label's construction into `AddActionButtons` and add it to the same row-1 loop as `ActionControl`, `PlayerActionButton` and `PlayerMenuControl`. I'll anchor it at bottom-start with a bottom margin so it sits above the turn buttons instead of at the top. For visibility I could set it by hand everywhere `PlayerActionButton` is shown or hidden. That means touching every turn-start and turn-end path, and it is easy to miss one. Binding its `IsVisible` to `PlayerActionButton.IsVisible` keeps the two in step automatically, so the label comes and goes exactly with my turn. The label must be created after `PlayerActionButton` so the binding has a source. It also no longer needs `IsVisible = false` at construction, because the binding supplies the value. `TableInfo` then just places `StartTableButton` in row 1 by itself, and its summary comment stops mentioning call time. The `AddActionButtons` summary picks it up instead.

Other code needs the same attention. The STARTTABLE handler should show only `StartTableButton`, since setting `lblCallTime.IsVisible` there would fight the binding. Any other place that assigns `lblCallTime.IsVisible` directly probably needs a look for the same reason. One edge case is how the rendered tree reports a bound-hidden label. The test should check that "Call Time" is really absent once the turn ends, not just hidden in some way the renderer still prints.

The turn-buttons test should pin down the following. After `MyTurn()`, tapping "Call Time" sends STARTCALLTIME. After packing, neither `PlayerActionButton` nor "Call Time" appears in the render. The host test should drop its call-time steps and keep checking that Start Table sends STARTTABLE and disappears, so the host's flow no longer promises call time.